Some local names in the heuristic converter no longer describe what they hold, and the default date rule in ParserRules uses argument names that do not match the AllowMonth option the converter reads. Readers are misled. Names should match behaviour, with parsing output unchanged.

In the organisation lookup, the code takes the first segment of segsWithoutTitles that passes LooksLikeOrg, yet stores it in byLastInLine. That name suggests the last segment on the line. In the date normalizer, a day.month.year string is split and ymd is built from only the year and the zero-padded month, with no day. If norm.AllowMonth is false, the code returns just the year. I am giving both variables names that say what they hold: byOrgLikeSegment and yearMonth. I am not making the code match the old names, for example by switching to LastOrDefault or adding a day. That would change parsing results, and nothing calls for that.

The ParserRules default builds DateNormalizeRule with EnableCompactYear and NormalizeMonthYear. This code reads AllowMonth, so that default needs AllowDay and AllowMonth, and the record's declaration probably needs a look to match. Output should stay the same. A test should check that 5.3.2020 gives "2020-03" when AllowMonth is on and "2020" when it is off, and that the first org-like segment is still picked.